Double-typed map template properties report the wrong range. GetRange truncates fractional minimum and maximum values to whole numbers, so a bound like 0.5 reads back as 0. Range checks and editors need the exact fractional bounds from the template.

Right now IDoubleRangeCallbackContainer.GetRange looks up the maptemplate.propertyType in m_hashPropType. It seeds dMax with -1e+32, and the doc comment says a missing bound stays at that value. When Hasmin() or Hasmax() is true, it reads the bound with IntValue() and widens the result to double, so any fractional part is lost before it reaches dMin or dMax. The doc comment says the same thing, which suggests this was copied from the integer range callback and never adjusted. The fix is to read both bounds with DoubleValue() and update the comment to match.

I am not changing the default for missing bounds or the lookup itself. A cast or a rounding step would not help, because IntValue() has already thrown away the fraction. A test should set a double property with min 0.25 and max 9.75 and check that those exact values come back. It should also check that an absent bound still comes back as the default.